Tests that answer a message box are unreliable. Each one clicks a button and then polls until the box looks closed or its message changes. When the reply reopens the same box quickly, sometimes with the same text, the wait fails or misreads. I want one shared, dependable way to answer a box.

Several test classes each answer a MessageBox the same way today. They click mButtonYes or mButtonNo, then pump frames with EngineLoop.RunUntil or Until until the box's gameObject is inactive, and some also accept a change in mTextMessage. This fails when the click sends a request whose answer opens the same box again, either within the next frame or right away. The box is then active again before anyone looks, and the message may be unchanged, so the state checked afterwards proves nothing. There is a second problem: a box that has only just been shown binds its buttons in Start, so a click in that first frame can do nothing.

I'll add one shared helper on GameFixture. It steps a frame first so Start has run. It puts a small component on the box that counts OnDisable calls, sends OnClick through UICamera.Notify, and asserts that the count went up. Counting closings catches a close even when the box reopens straight away, which checking state or text cannot do. The callers in the other test files then swap their own click-and-wait code for this helper. One caller that relied on the wait to move the loop forward adds an explicit EngineLoop.Step after answering. A test of the helper should cover a box that reopens at once with the same text.